The console project's source files have piled up `using` directives for namespaces they no longer reference: file repository, authentication module, regions, PACS foundation and exceptions, resources, federation, and others. This makes the real dependencies hard to read and produces IDE and analyzer warnings. Clean out the unused imports across the console so each file lists only the namespaces it actually uses, with no change in behaviour.

In the repositories file I'm looking at, several imports have no callers in the body as far as I can tell: `Talmerex.VisualGuard.Security.File`, `Talmerex.VisualGuard.Security.File.Configuration`, `Talmerex.VisualGuard.Security.AuthenticationModule`, `Talmerex.VisualGuard.Security.Regions`, `Talmerex.PACS.Foundation` and `Talmerex.PACS.Runtime.Exceptions`. The ones the code does use stay: the SQL Server, Oracle and Database configuration namespaces, `Talmerex.PACS.Runtime`, and the identity server client. The same kind of clutter runs through the other console files too: Runtime, Resource.*, Group, Authorization, PowerBuilder, Federation and the like. So I am treating this as one sweep rather than a single-file fix.

I'm deleting directives only. I'm not adding global usings or aliases, because the goal is an accurate per-file dependency list. The risk is a directive that looks unused but supplies an extension method. A fully qualified use would not matter either way, since it doesn't need the directive. Ambiguity can cut the other way too: removing a namespace can fix or expose name clashes. The check is a clean build of the whole solution with no new errors and ideally fewer unused-using warnings. There is no behaviour to unit test. Existing tests should pass unchanged.